The import/export user that the installer creates for Oracle Data Pump gets a password equal to its own name, and every expdp and impdp call logs in as name/name. We do not want the deployment to leave behind a database account whose password is just its name. A user that the installer creates should get a fresh password that nobody has to know. The export and the three import passes must still log in with whatever password that user really has. A user that already existed before the install should keep working as it does today.

Right now the export builds its expdp arguments from ExportUsername twice, once as the user and once as the password. The three impdp passes do the same with ImportUsername: the include=user pass, the metadata_only pass and the data_only pass. This works only because the helper that creates the user runs "create user X identified by X". The password is never stored anywhere. Two places simply derive it from the name the same way, and they stay in step only because of that.

The helper is going to give a newly created user a random password and keep the name as password only for an existing user. Once that happens, the name/name logins here fail. The helper now holds the password and exposes it through a Password property. Each argument string should therefore take its password from the user object, exportUser.Password or importUser.Password, not from the username constant. I could try to recompute the password here, or pass isExistingUser down to this code. Both would bring back the same duplication in another form, and a random value cannot be recomputed anyway. Asking the one object that set the password is the only approach that stays correct.

The existing-user case still works. Password returns the name there, so the arguments come out the same as today. For a new user, the generated value starts with "P" followed only by hex digits. That means it fits into the user/password part of the Data Pump argument string with no quoting or escaping. I keep ImportUsername and ExportUsername as the login name and change only the second format argument. The other placeholders stay as they are: DIRECTORY, dumpfile, parallel, schemas, exclude and BadIndex. The sqlplus grant script between the passes uses oraUser and oraPwd, which is the sys login, so probably nothing changes there. I still need to check that, and to look for any other place in the project that logs in as the import or export user with its name as password, such as cleanup or drop code.

exportUser and importUser have to be in scope and already constructed at the point where the arguments are built. The new user is created with the new password, and that same instance has to supply the password used in these logins. If two separate instances existed, each would generate its own password and the login would fail. I need to confirm that, and also that the Password getter is public on that class.

A test should pin down three things. With isExistingUser false, Password is not the user name, starts with a letter and contains only letters and digits. With isExistingUser true, Password equals the user name. The create-user SQL and the expdp/impdp argument strings all carry the same Password value. An end-to-end check would run a fresh install, then an export and a full three-pass import, and confirm that each Data Pump call exits with zero.